When a single player quiz is saved, tapping Play on any topic seems to pick up that saved game instead of starting the chosen topic's quiz. Play on a different topic should start that topic's quiz. The saved quiz should continue only from its own topic, and with its own media.

The start-quiz controller sets CurrentGameState whenever there is no CurrentGame. It loads the saved file if SaveGameStateExists, and it does not check which topic the player came from. A saved state from one topic therefore leaks into every other topic's Play. Further down, the quiz is fetched by the QUIZID parameter, so a continued game may pair the saved question state with whatever quiz was requested. My plan is to load the saved state, read the subcategory parameter, and reuse the saved state only if its Quiz.QuizSubCategoryId equals the topic's Id. If the subcategory parameter is missing, it falls back to a fresh single player state. I am not deleting the saved file, because the other topic should only bypass it, not discard it. I also need to see how IsContinue is derived, probably from the loaded state.

For a continued single player game, I take Model.Quiz from the saved QuizQuestionState and go straight to Loading rather than calling GetQuiz. The UI test should save a quiz in Everyday Things. It should then open Capital Cities and check that it shows its own name with "Start Quiz". Finally, returning to Everyday Things should still offer "Continue Quiz".